The native attributes manager cannot turn an incoming request into an operation. When the demo mower answers native attribute commands (the plain get commands, the GetSpecified ones and the checksum variants), it needs the transaction id, whether only a CRC is wanted, and which family, attribute or list, and list index to return. Today each caller would have to work this out by hand. I want one consistent reading of a request, so every command in this family answers the same way.

Operation is only a bag of init-only properties today: Filters defaulting to an empty array, Mode, and the transaction id. Nothing builds one from a RalretraElement, so a handler either fills it by hand or cannot answer at all. I will give Operation a constructor that takes the request. That keeps the parameter names and the command-name rules in one place, instead of repeating them in each handler method of the manager.

The rules I will follow: transactionId is always present and read as Int32. Any command whose name contains "Checksum" gets OperationMode.ChecksumOnly, and every other command gets All. The optional "tags" and "includeRaw" apply to every filter. Commands starting with "GetSpecified" carry a CBOR "data" blob that I deserialize into a MultiFilterCborModel, which still needs a check for its shape. Each entry is a list of [family, attribute or list, list index]. A shorter entry leaves the missing levels at the Filter defaults, so a one-element entry asks for a whole family. Other commands give a single filter through parameters that may be named familyIdFilter or familyId, and the same pattern holds for the attribute and list index parameters. A missing parameter again keeps that level open. The casts to short are unchecked, so out-of-range values wrap instead of throwing.

Tests should pin down several cases. A checksum command should give ChecksumOnly, and a plain one should give All. A GetSpecified command with entries of length one, two and three should get the matching defaults. A single-filter command should work with either parameter name and with none at all. Tags and includeRaw should reach every filter. The manager's request path then needs to build its Operation through this constructor, and the linked message handler relies on that path to answer.